The environment setup that tests and the app use builds its working folders (Temp, Config, Reg, Image, Backup, Download) with hard-coded Windows backslashes. Under Mono on Linux those paths do not match the real folders, and image loading through GDI+ cannot find files. The folder paths should use the running system's separator so that files are found on both platforms.

Right now `Inizializza` takes `AppDomain.CurrentDomain.BaseDirectory`, trims a trailing forward slash, and appends a backslash. It then builds each subfolder by concatenating the name with another backslash. On Windows, BaseDirectory probably already ends in a backslash, which the `"/"c` trim does not remove, so the root gets a doubled backslash. On Linux, the trim fixes the end, but every path after it mixes "/" with "\". Mono's path mapping can hide that for some file calls, but `Image.FromFile` goes through GDI+, which it does not reach. So images under `m_Local_Dir_Image` are not found. `IO.Directory.CreateDirectory` on such a string probably does not create the intended nested folders either.

I'll read `IO.Path.DirectorySeparatorChar` once, trim that same char, and append it after the root and after each folder name. Every member keeps its trailing separator, since callers concatenate file names onto it. I'm not switching to `Path.Combine`, because it would drop the trailing separator that callers rely on. `mdlMain` builds the same folders for the real app and needs the same treatment, so both setups stay consistent. A test should check that each directory ends with the system separator and exists after `Inizializza`.